When a sound is started in async loading mode, the id that PlaySound returns often cannot stop it. If the sound ends up on a pooled source that was used before, that source still answers to its old id, so Stop(id) misses the sound that is actually playing. Separately, changing music while music is already playing loads the clip without its package name. Every id should reliably control its own sound, whichever source plays it, and the tests should cover sounds as well as music.

Today GetAudioSourceInfo takes the first entry from unusedAudioSourceList, moves it to the used list, renames it and activates it. It keeps the id the source got when it was first created, and the manualID argument is ignored on that path. In async mode PlaySound hands out an id before the clip loads. When the load finishes, the sound is probably played through GetAudioSourceInfo with that id. If a pooled source is available, audioSourceIdDic still maps the source's old id, so Stop(click) finds nothing. My fix is to re-key a reused source when a manualID other than int.MinValue is given: remove the old id from audioSourceIdDic, set the new one and add it back. The other option is to keep the old id and also register the manual id as an alias, but then a single source would sit under two keys. That complicates every later removal, so re-keying is simpler. The GameObject name stays the old one. Whether a manual id can clash with an existing key, which would make Add throw, still needs a check against how ids are allocated. While I'm here, the music-switch path should also call LoadAudioClip(zipName, clipName) so the package name is not dropped.

The test needs more clips in the sounds bundle. I play "ding" synchronously so it gets a fresh source, call StopAll so both sources go back to the pool, then play "click" asynchronously. I wait until one of the recycled sources is playing, call Stop with the click id, and assert that neither source is still playing. I'll also fade the music to 0.2 instead of 0 and check the volume to four decimals, so the test pins that FadeOut reaches a non-zero target value and not merely silence.